The mount and strip-probe code is hard to follow because several locals have meaningless or misleading names. Numbered copies like groups2, groups3, it2, its2, noch2 and kinder2 say nothing. `summe` holds the main item of a group. `ob` is a path-to-part map. `ausNach` counts parts that are still mounted, the opposite of what its name suggests. The pass cap in the mount round also borrows `ProBild`, whose name does not describe a pass limit. I want these read clearly, with behaviour, log text and the 40-pass limit exactly as they are now.

This is a naming cleanup across a few routines, with no change in behaviour. In the mount round, `Nimm` picks the best matching inventory item and the result is stored in `summe`. That item is really the main part of a rim/tire assembly: it seeds `teile`, its `WheelData.Size` is compared with each tire, and its `ID` goes to `Zusammenbau.Bauen`. I'll call it `haupt`. `kinder2` is a working copy of `raeder` from which each matched child part is removed once it is reserved in `belegt`, so `freieRaeder` describes it. The single-part path uses `it2` for the chosen item and `its2` for the inventory read again after `FastMount`; they become `einzelteil` and `nachher`.

The "is it still in the inventory" checks after mounting a group appear in two places, as `groups2` in the group probe and `groups3` in the mount round. Both hold the group list read after `FastMount`, so I'll name both `gruppenNachher`. Because the name is now the same in two places, I have to confirm they sit in separate methods or at least separate scopes. C# rejects a local that clashes with another in an enclosing scope, and they are probably in different methods, given how far apart they are. The same care applies to the other new names. `haupt`, `einzelteil`, `nachher`, `freieRaeder`, `nochAus`, `nochEingebaut` and `teilNachPfad` must not collide with existing locals, parameters or captured variables in their methods. That includes the `Nimm` local function and the lambdas over `rTeile`, which already use `t`, `x` and `s`.

Two renames fix names that say the wrong thing. In the strip round, `ausNach` counts entries where `!IsUnmounted`, meaning parts still mounted. The comment has to add "despite the name" to warn the reader. Renaming it to `nochEingebaut` lets that caveat go, and the log text already says "noch … eingebaut". `noch2` in the final summary counts parts still unmounted, which matches the "noch AUS" wording, so it becomes `nochAus`. In the state-diff routine, `ob` maps a path key, with the "#index" suffix for duplicates, to its `PartScript`, so `teilNachPfad` fits.

The pass cap is the one spot that is more than a rename. The loop restarts while `rWeiter && rDurchgang < ProBild`, and the comment spells the cap out as 40. `ProBild` probably belongs to a different concern, and reusing it ties the pass count to that setting. If someone retunes it, the mount round's depth limit changes without anyone noticing. I'm writing the literal 40 there and in the comment instead of adding yet another named constant, since the comment right above already explains what the number limits. Before I do this I need to check that `ProBild` really is 40 today. If it is not, the literal would quietly change behaviour. I'll also leave `ProBild` and its other uses alone.

Nothing else needs to change. The log messages and `Tausch.Meldung` strings keep the same wording and interpolate the same values, only through the new names. The UID-based deletion logic, `inv.DeleteGroup`/`inv.Delete`, and the tire-size fallback stay as they are.

For checking, the main thing is that it compiles without name clashes and the behaviour is identical. A mount round on a stripped car should produce the same counts and log lines as before: parts mounted, passes used, the "noch AUS" number and the missing IDs. It should still stop after 40 passes on a deep chain. A strip-probe round should report the same "noch … eingebaut" value, and the state diff should still key duplicate paths with the index suffix.